In the sounds list, the Previous and Next buttons and clicking a row should each pick another sound and play it, with the buttons' enabled state following the selection. Today moving the selection can fail: when the list briefly has nothing selected, which probably happens as one row is deselected before the next is selected, the code that sets the sound buttons still reads the first selected index and throws. This breaks normal browsing through ringtones. The buttons should work with no selection and at both ends of the list, and the behaviour should be covered by a test.

In frmMain, SetSoundButtons sets the Tag of the Stop, Previous and Next buttons. A Tag of 1 means the button can act. It gets the current row with IIf(lvFilesSounds.SelectedIndices.Count = 0, -1, lvFilesSounds.SelectedIndices(0)). IIf is an ordinary function, so it evaluates both arguments before it chooses one. When nothing is selected it still calls SelectedIndices(0), and the collection indexer should throw on an empty collection. The guard in that line therefore never protects anything. The fix is to use the If operator, which short-circuits and only evaluates the branch it picks. The other IIf calls in that method only choose between constants, so they cannot fail and I leave them alone.

I could instead guard with an explicit If block, or read FocusedItem. The ternary If keeps the line as it is and keeps its meaning exactly, with -1 for no selection. A row index then drives Previous when it is above 0, and Next when it is below Items.Count - 1.

The test fixture currently writes a single 2-second wave of 16000 bytes at 8000 bytes per second. To tell sounds apart by what plays, I need files of different lengths. I will turn the wave writing into a helper that takes a name and a number of seconds. It scales the RIFF size, the data size and the sample buffer by 8000 per second, and the setup still writes the 2-second tone through it. The new test adds a 1-second and a 3-second file, so the folder holds three sounds with distinct durations. The test reads each row's duration from SubItems(4) instead of assuming a sort order, so it does not depend on how the list is ordered.

The test opens the folder, waits until the list holds three items, and gets the private snd object. A small check asserts two things: the selection is exactly the expected index, and snd.Length in milliseconds equals that row's seconds times 1000. That ties "the sound playing" to "the row chosen". The test then pins the Tag pairs at three of its steps. With row 0 selected, Previous is 0 and Next is 1. After Next it plays row 1, with both Tags at 1. Selecting row 2 gives Previous 1 and Next 0. Play then plays row 2, and Previous goes back to row 1. Stop finishes the sequence before the form closes.

Selecting row 2 while row 1 is selected is the step most likely to pass through an empty selection, so that step probably exercises the IIf crash. The end-of-list Tags cover both boundary conditions. snd is late-bound, so its Length compare stays loose and is done as a string.